The two end-struggle trigger constants in the Fezzik animation controller are misspelled as "TRIGGLER", which breaks from every other trigger constant and makes them easy to mistype or miss when searching. Rename them to the standard "TRIGGER" spelling. The Animator trigger strings and how end-struggle animations play must stay exactly the same.

In this class every trigger constant ends in _TRIGGER (HUGGED_TRIGGER, BOTH_ARMS_UP_TRIGGER, START_STRUGGLE_TRIGGER) except END_STRUGGLE_TRIGGLER and END_STRUGGLE_ROUND_OVER_TRIGGLER. These two are used only in PlayEndStruggle and PlayEndStruggleRoundOver, which each call NormalH() and then StartAnim with the constant. Nothing is broken at runtime. The problem is that the names are inconsistent, so a search for "_TRIGGER" misses them and someone adding a call could guess the wrong spelling.

I'm renaming only the identifiers. The string values "End Struggle" and "End Struggle (Round Over)" have to stay as they are, because they must match the trigger names set up in the Animator. Changing those would silently stop the animations from firing. The constants are private, so no other file should reference them, but I'll check the project for any other use of the TRIGGLER spelling. A test only needs to confirm that both methods still send the same trigger strings to StartAnim.